Constructing a B2kProfileData fails straight away because its bpcgFile field is never assigned, so the calls that hand it the charge and discharge graph lists hit a null reference. The profile data needs a usable BPCG file built from the base file whose header and conditions it writes.

Right now the constructor stores OutputFile and creates the empty _chgGraph and _disGraph lists. It then calls setChgGraph and setDisGraph on bpcgFile, but nothing in this class assigns that field, so it is still null at that point and construction throws. The existing comment even admits this. The BpcgFile needs a source file for its header and conditions, so the caller has to say which one. I'll add a baseFile parameter and build the BpcgFile from it before wiring in the graph lists.

Could a setter or lazy creation do this instead? Both still leave a window where bpcgFile is null. The constructor calls need it at once, so creating it up front is simpler. Changing the signature breaks every caller that passes only outputFile, and each one needs a look to supply the right base file. A test should construct the object with a valid base file and check that it does not throw. It should also check that later additions to the graph lists reach the BpcgFile, since it is handed the same list instances.